Every caller that looks up a live call by its CallID has to cast the result to ActiveCall, and the callers do it inconsistently. Some use a soft cast that quietly yields null. Some use a hard cast that would throw. One does both at once, and one line carries a stray extra semicolon. The lookup should hand back a typed call, so that callers in the keyboard shortcuts, the ACD answer paths, the conference and unhold logic, and the call grids can use it directly. A missing call should still come back as null and be handled the way it is today.

Today ActiveCallManager.Instance.GetCall takes a CallID string and returns something the callers don't trust to be an ActiveCall. In this file every use wraps it in `as ActiveCall`. That covers the pickup-on-ringing path, the ESC handling for talking and holding calls, the two answer paths that feed TelephonyApplication.AnswerCallonBtn, the unhold of the last held call, and the pair of conference calls. Each result is then null-checked before use, except the two AnswerCallonBtn calls, which pass the value straight through. Elsewhere the same lookup uses a hard `(ActiveCall)` cast. In the active-call grid handler it is even written as `((ActiveCall)GetCall(...) as ActiveCall)`, which is redundant.

The underlying need is a typed lookup. The manager probably only ever stores ActiveCall instances, so the cast is noise at every call site. Worse, the two cast styles fail differently. `as` turns a wrong type into null, which then looks exactly like "call not registered". A hard cast throws, and in the grid handlers that exception presumably ends up in the surrounding catch. Neither outcome is intended. A wrong type should not be possible at all. I'd rather have the compiler enforce that than keep scattered casts that each encode a different guess.

So the plan is for the lookup to return ActiveCall, and for every caller to drop its cast. That includes the hard casts in the grid click handlers and the keyboard hold and unhold handlers. The alternative the code already hints at is standardizing on `as ActiveCall` everywhere. That would keep the ambiguity and the clutter, so I'm not taking it. A generic lookup would be overkill when there is one call type. While I'm here I'll also remove the doubled semicolon after the lastHoldCall assignment.

The edge cases are about null. A CallID that is no longer registered must still come back as null, not throw. The existing null checks on callToAnswer, callToHangup, callHoldToHangup, the conference pair and the keyboard handlers' currentActiveCall and holdingCall then keep working unchanged. The `?.uuid` in the ESC log lines also relies on null being possible. The AnswerCallonBtn callers pass the result unchecked today, and they still will. Whatever that method does with null stays its concern, and I'm not changing it. There is one comparison in the active-call grid that checks the looked-up call against TelephonyApplication.currentActiveCall before putting the current call on hold. Both sides were already typed ActiveCall through the cast, so comparing the typed result directly gives the same result.

Beyond this file, the manager's GetCall signature has to change, and the other callers with hard casts need the same cleanup. I still need to search the project for remaining casts on GetCall, and for any place that stores a non-ActiveCall object in the manager. If such a place exists, it would stop compiling or need rethinking.

A test should pin down three things. GetCall returns the same ActiveCall instance that was registered for an ID. It returns null for an unknown ID without throwing. And the hold-before-unhold logic still skips holding when the selected row is already the current active call. It would also help to run the ESC, pickup and conference shortcuts with a CallID that has just been removed from the manager, to confirm they log and do nothing rather than fault.